When the LayLockSel add-in loads at AutoCAD's start screen, with no drawing open, its constructor fails because it expects an active document. The add-in should load cleanly there and begin working once the first drawing is activated, so users are not left without it.

Right now the SysVar constructor reads `_docMan.MdiActiveDocument.Editor` directly. The existing comment already admits this needs an active document at load time. At the start screen `MdiActiveDocument` is null, so constructing the extension application throws and nothing gets wired up. `Initialize` would also call `Activate()` unconditionally, and that probably depends on having an editor.

The smallest fix is to take the editor with a null-conditional and skip `Activate()` in `Initialize` when there is none. I'm keeping the `DocumentActivated` subscription unconditional, because that path is what supplies the editor with the first activated drawing. I still need to check that `onDocumentActivated` sets `_ed` from the new document before anything uses it. Deferring all setup to the event is the alternative, but it would change behaviour for the common case where a drawing is already open.

The test should load the add-in with `MdiActiveDocument` set to null and with LAYLOCKSEL set. It should then confirm the filter follows the drawing once one is activated.